Stage roads do not spawn from the stage XML. The loader expects each ROAD entry to carry a "name" child, but the saved map data stores the prefab name as the ROAD element's own text. Stages should load every saved road prefab.

Right now the stage loader selects every ROAD node under the Stage{stage}-{level} element. For each one it reads `e.SelectSingleNode("name").InnerText` and instantiates "PREFAB/" plus that string at the origin. The map data this loader consumes is written by MapSave, and that writer puts the prefab name straight into the ROAD element's text with no "name" child. So SelectSingleNode returns null and the loop throws before anything spawns.

I'll have the loader read `e.InnerText` directly and update the comment to say the format comes from MapSave. The other option is to change the writer to emit a name child, but that would probably mean reformatting saved maps, and it's worth checking whether any existing data still uses the child form. One thing to watch: InnerText includes whitespace around the text, so padded entries would break the Resources path. A test should load a small stage document with two ROAD entries and check that both prefabs are instantiated.